The UI test helpers are scattered and duplicated. Several test classes each carry their own copy of the one-liner that adds a quick-entry line through the parser and storage and asserts that it succeeded. One class has its own timer-based way of answering whatever modal dialog opens, while the shared helper can only set a result on the confirmation message box. The shared test file also spells out long namespace-qualified type names everywhere. I want one shared way to add a line and one way to answer any modal dialog, so the tests stay short and behave the same way.

The shared test-support class does two things here. Its Answer takes a DialogResult and hooks Application.Idle. On the first idle tick where an open FrmMessage exists, it unhooks itself and sets that form's DialogResult. That covers confirmations and nothing else. One UI test class needs to drive other modal windows, so it has a private Answer(Action<Form>) built on a 50 ms WinForms Timer. The timer polls Application.OpenForms for the first form with Modal set, disposes itself and runs the action. So there are two mechanisms for the same job, and they differ in how they fire and what they match.

I'm folding both into the shared class as Answer(Action<Form>). It keeps the Idle hook rather than the timer. A modal loop pumps messages and raises Idle when its queue drains, so the handler runs inside the dialog's loop without a fixed interval or a timer to dispose. The match widens from FrmMessage to any form whose Modal is true, taking the first one. The DialogResult overload then becomes a thin wrapper that sets f.DialogResult. Existing callers of Answer(DialogResult) keep compiling. The difference is that they now match any modal form, not only FrmMessage. That should be harmless, since the program shows one modal at a time, but a test that opens a non-message modal before the confirmation would now answer the wrong one. I'll keep that in mind when I scan the callers.

One edge case matters. The handler unhooks only once it finds a modal form. If a test arms Answer and no dialog appears, the handler stays on Application.Idle and could catch a later test's dialog. The FrmMessage version had the same exposure, so nothing gets worse, but it is worth knowing.

For the add helper, the expression Assert.True(new EventSys().Add(null, new EventTextParse().Parse(line, null, null), null)) is repeated across many classes. I'm adding a public static AddLine(string) to the shared class. The callers already use Field, Click and the other members unqualified, so they probably import that class statically and can call AddLine directly. Then I remove the copies. One private AddLine in a config-related class is deleted outright. Another copy in SysTests returns the parsed Event, and the shared helper returns nothing. Its only consumer needing that value is the alarm test, which reads ev.AlarmList. That test and the repeating-event test are being reduced to a single, more specific test about a start with no end expanding into hour-long occurrences, which calls TestDb.AddLine. The helper that adds repeating tasks with an explicit RRule keeps its direct EventSys.Add call, because AddLine always passes a null rule.

Tidying comes along with this. I'm adding using directives for System.Reflection, System.Windows.Forms, and the WinUI and WinUI.Comm namespaces. That lets MethodInfo, BindingFlags, ImageList, Application, FrmMain, WinUIConfig and EventHelper appear unqualified, and none of this changes behaviour. The classes that imported System.Reflection only for the old timer helper or similar code can drop that using once nothing there still needs it.

The suite itself is the check. The tests that answer modal dialogs, both the confirmation ones and the class that used the timer version, must still close their dialogs and not hang. Every test that seeds data through AddLine must still see its rows. I also want the new Gym test to keep asserting at least nine distinct daily occurrences over ten days, each an hour long.